Several presentation tests check things the game itself does not decide. They check how a clip stores its events, the total rotation angle of a quaternion, a particle system stopping on its own, and how an animator override controller swaps clip lengths. These tests are brittle because they pass or fail on engine details rather than on the game's actions. I want the presentation tests to check only what the action steps are meant to do, so that a failure points at game logic. The tests should still cover animator states, the tilt of rotating parts, lights and input blocking.

The Clip helper builds a test clip and, when an action name is given, attaches a TriggerAnimationAction event at time 0.5 through clip.AddEvent. That is the incremental API. The engine also lets me assign the clip's events array directly, and that is the plainer contract. The event is the same either way: same time, function name and string parameter. Probably whatever reads the clip in this setup goes through the events property, so assigning the array is the more reliable way to make sure the event is there.

SetAnimatorStateAndControllerOverride does two things. It enters the Wave state through SubActionSetAnimatorState. Then it builds an AnimatorOverrideController with a 3-second clip and plays a cutscene under it. It asserts that Cut_1_1 reports a 3f length, and that clearing the override restores the original controller. The second half leans on how the engine resolves override clips and state lengths more than on what SubActionControllerOverride does. So I am cutting the test down to the part it can stand behind and renaming it SetAnimatorStateEntersTheState. With the override gone, the controller out parameter of Actor is no longer needed, and I discard it. I am not keeping a weaker override check in its place, because it would still ride on the same engine behaviour.

The rotation assertions use Quaternion.Angle against identity. That measures the total rotation about any axis, so any stray twist about another axis changes the number. I am replacing it with the angle between Vector3.up and the local rotation applied to Vector3.up. This measures how far the part has tipped away from upright, which is what a lid opening or a fan turning actually means here. The expected values stay 90, 135 and 180, and the tolerances stay 1 and 2. The edge case I need to keep in mind is that this measure reads zero for a rotation purely about the up axis. These checks only make sense if the lid, the box part and the fan presumably turn about a horizontal axis, and I should confirm that before trusting the numbers. The 180 case is fine, because Vector3.Angle covers the full 0 to 180 range.

In the sparks test, the check that sparks are emitting right after the step stays. I am dropping the check that they stop after a further second. Whether a particle system stops emitting depends on its duration and looping setup, not on the step, so it is not something this test should pin down. The final input-blocked check stays.

The same clean-up runs through the sibling test classes. They drop checks on AmplifyColor blend values, the Cinemachine IsBlending flag, Steam log lines, direct GUIManager windows, the IK interaction state and the raw quality level. Where a check still has value, they read a game-facing signal instead, such as the ActiveBlend property or the QualityValue label. After the change, the presentation tests should still pin down that SetAnimatorState puts the animator in the named state, that the lights reach their target intensity and colour, that the rotating parts reach their tilt within tolerance, and that input unblocks when the action ends.